In the server speed test view model, the two worker thread fields have names that contradict what they run. The one called qthread runs the trade test, and the one called tthread runs the quote test. The parameter of StartSpeedTests is a bare `a`. Anyone reading or changing the start, skip-if-running or abort logic can easily pair the wrong thread with the wrong test. I want each field name to say which test it runs and the parameter name to say what it selects. Behaviour must not change at all.

Right now StartSpeedTests takes a char. On '1' or '3' it starts UpdateTradeSpeeds on a background thread stored in qthread. On '2' or '3' it starts UpdateQuoteSpeeds on one stored in tthread. Each start is skipped if that field's thread is still alive. The finalizer aborts whichever of the two fields is non-null. The doc comment repeats the same pairing. So "q" holds trade and "t" holds quote, the opposite of what the letters suggest. That is the whole problem: a naming trap, not a logic bug.

I'll rename qthread to tradeThread and tthread to quoteThread, so each name follows the method it runs. The letter semantics stay exactly the same: '1' still means trade, '2' quote, '3' both. I considered swapping which method each existing field launches so that the old names would fit. That would be the same behaviour in the end, but it's easier to misread in review than a plain rename. The parameter `a` becomes testType. The doc comment gets the new names so it still matches the code.

Every reference has to move together: the two declarations, the null and IsAlive checks, the assignments, IsBackground, Start, and the finalizer's Abort calls. If one spot is missed, a start check could test one thread while assigning the other. The fields have default access inside the class, so other code probably can't reach them, but I should search the project to confirm that nothing else uses the old names. Callers pass testType positionally, so the parameter rename probably affects no one. A test should check that '1' starts only the trade update, '2' only the quote update, '3' both, and any other char neither. It should also check that a second call while a thread is still alive does not start a duplicate.